The test files carry references to an outside planning scheme: "Issue 8" in class headers, item codes such as M1–M12 and $1–$3 in comments, J/S/G codes, and mentions of jobs-play.md and shared/resources.md sections. Some test method names even begin with these codes. Anyone reading the tests without that tracker can't tell what the codes mean. The comments should stand alone and describe in plain words what each test checks. The tests' behaviour and assertions must not change. This matters so the suite reads as documentation of the game's behaviour rather than of a work plan.

The main menu test class opens with a header comment that reads "Issue 8: the main menu (scene 1) and the money shop…". Nearly every fact or theory below it carries a prefix such as "M1, M12:", "M5 on a device:", "$2:" or "M10:", followed by a description of what is checked. These tags point into a plan the tests were written against. Inside the test file they carry no meaning of their own. The words after the colon already say what matters, so each tag can go and the remaining sentence can stand.

The same pattern runs through the other test files. StartTests, PoolTests, TutorialTests, WeaponTests, WeaponTests2, WeaponPrefabs2, SmallGameTests and BattleBarTests all start with "Issue N:" headers. Some refer to documents, for example "jobs-play.md J33" or "shared/resources.md §2.1". In SmallGameTests and BattleBarTests the codes sit in method names like S19_ or G2_. I want one consistent cleanup across the suite, not just this file, so the other files get the same treatment.

In most places I just delete the prefix and capitalise the first word of what is left: "M2: a saved mute is applied…" becomes "A saved mute is applied…". One case needs care. The comment "M5 on a device: the test does the Android activity's part…" reads oddly once the code is gone, so it becomes "On a device, the test does…". That keeps the contrast with the earlier off-device bonus test. The bare "// M9" above MoreGamesHidesTheRedDotForGood says nothing beyond the code itself. It goes entirely rather than being replaced with filler, because the method name already explains the test. Where a code stood for something only the plan described, as in WeaponTests2's "J22.", I substitute the plain term, here "Force awakening", so no information is lost.

I could have replaced each code with a short cross-reference to a design section, but that only moves the dependency somewhere else. Plain prose is more durable. I'm also renaming methods that carry codes, not only comments. That changes test names in any runner output or filters that select by name, which is probably acceptable since nothing is meant to depend on those prefixes. It still needs a look if CI filters by pattern. In this file no method names change. The Theory with InlineData("PlayGame") and ("Loading") and all the Fact names stay as they are.

Nothing executable moves in this file. The Text helper, the menu field, every assertion such as Assert.Equal(UIState.MainPage, menu.currentState) or the checks on PlayerPrefs "ADFree" and "firstLogin", and all the data rows are untouched. The only risk is accidentally editing a code line while rewording the comment just above it, so I'll keep each edit on comment lines only.

A new test isn't the right check for this. What has to hold is that the suite compiles and every existing test still passes with the same count, and that MainMenuTests keeps the same set of test names. Afterwards I'll search the test sources for leftover patterns like "Issue ", "jobs-play", "§" and code prefixes such as "M1" or "J1" at the start of a comment, to confirm none remain.